The game's command-line run always starts at the loading scene, so there is no way to jump straight into a specific registered scene such as the prefab test. I want to pass a scene name as the first argument and start there. With no argument, the run should still open the loading scene.

Today Main takes no arguments. It sets the save path, calls Scenes.Register, then always calls Application.LoadLevelAsync with Scenes.kLoadingScene before running frames and reading commands. To reach another scene you have to go through the preloader. The prefab test setup was also awkward: the test built a holder object by hand instead of loading a scene. So the other half of this work is registering a "PrefabTest" scene next to the loading scene and "GameScene", and the test then loads that scene by name.

The smallest fix is to accept args and use args[0] when it is present, else kLoadingScene. I won't add flag parsing, because a single positional name is enough. If the name is not registered, I still need to check how LoadLevelAsync or Host reacts. I'll update the header comment to say the first argument picks the scene. A test should pin two things: with no argument the run opens the preloader, and with "PrefabTest" the scene loads and "caterpillar" appears under the PrefabTest object after a frame.